The director and `queryX` wrappers for the DGN element and hatch-pattern classes handle the same conversions in different ways. Some wrap the result of `odrxCreateObjectInternalUniversal` in an explicit `(OdRxObject)` cast, some use `as OdRxObject`, and some use neither. The `getType` director callbacks still cast to `int` and carry comments saying an enum is passed to native code. These classes should all read the same way, with no conversions or comments that no longer match the types involved. That makes the bindings easier to review and keep consistent.

In this class, `queryX` takes the handle from either `OdDgCellTableElementSchema_queryXSwigExplicitOdDgCellTableElementSchema` or `OdDgCellTableElementSchema_queryX`. The choice depends on `SwigDerivedClassHasMethod("queryX", swigMethodTypes0)`. It passes that handle to `Helpers.odrxCreateObjectInternalUniversal` with `typeof(OdRxObject)` and `false`, then casts the result to `OdRxObject`. `SwigDirectorMethodcopyFrom` wraps `pSource` the same way and casts before calling `copyFrom`. `SwigDirectorMethodgetType` returns `(int) getType()`, and its comment says an enum is handed to native code as an int. The sibling wrappers do the same work but with a mix of explicit casts and `as` conversions, so nothing in the code forces one style.

I want to drop the conversion entirely rather than pick either form. An explicit cast throws on a type mismatch, while `as` quietly yields null, so the choice is not purely cosmetic. Both forms are only redundant if the helper's declared return type already converts implicitly to `OdRxObject`. That is probably the case, but I need to confirm the helper's signature before relying on it. If the helper returns something broader, these call sites will stop compiling. I would rather learn that from the compiler than hide it behind a cast.

The `getType` change needs more care. A bare `return getType();` in a method returning `int` only compiles if `getType` itself yields an `int`, or something that converts to it without a cast; an enum does not. So I have to check the declared return type of `getType` on this class and its bases. If it still returns an enum, the cast has to stay. If it now returns `int`, the cast and the comment about passing an enum are stale, and I can remove both. The other director wrappers need the same treatment so the whole set stays uniform. `queryX`'s explicit-versus-virtual routing, the pending-exception check and the non-owning `false` flag all stay as they are.

For verification, the main check is that the whole binding project builds cleanly with these conversions removed. Beyond that, one test should call `queryX` on an instance, both with and without a managed subclass overriding it, and confirm it returns the same wrapped object as before. Another should override `getType` in a managed subclass and confirm native code receives exactly the integer value the override returns.